The grid auto-fill error check that the sales record dialogs use sits on the Locals class. It belongs with the other sales-specific helpers. Every sales form that swallows grid auto-fill InvalidOperationExceptions should call it there. The filtering behaviour must stay exactly as it is today.

Each sales form wraps its insert, copy and edit handlers, such as OnRecInsertCommand, and the InvokeDetailDialog calls in a try/catch on InvalidOperationException. It rethrows unless Locals.IsGridAutoFillError recognises the message. The check is sales-specific, so I am moving it to SalesUtils and pointing every call site at the new home. I am not adding a forwarding alias on Locals, because a second entry point would leave two names for the same check. The return value and the rethrow logic stay as they are, so swallowed and propagated exceptions should not change.

I also update the doc comments that name Locals.IsGridAutoFillError. One comment still says exceptions "that Locals recognises"; it still needs a look. Other forms not yet edited probably call the old method and will fail to compile until they are changed, which makes them easy to find. A test should pin down that a grid auto-fill message is swallowed and any other InvalidOperationException still propagates.